The DX kit detail drawing reads its kit image through an implicit default indexed call on the kit, `_dxKit(False)`. That looks like indexing a collection and hides that it fetches the kit's master record. The lookup should be written out explicitly. The drawings must keep showing the same image.

Every DX kit drawing routine in DxKitProperty3 gets its root image the same way: `_document.ImageManager.GetImage(_dxKit(False).ImageName)`. The parenthesised call relies on a default property of the kit that returns its master data, probably the catalogue entry that carries ImageName. The meaning of the `False` argument is unclear from these lines. The same pattern appears for indoor units (`iu(False)`, `_indoorUnit(False)`). I'm routing all of these through an explicit `Master(False)` accessor so the intent reads plainly. I keep the same argument so the returned record, and therefore the image, should not change. The document global is being renamed from `aez` to `CurrentDocument` in the same sweep.

I'm not adding null checks here. The kit routines never guarded against a missing master before, and the indoor-unit sites keep their existing `IsNot Nothing` tests. The accessor must exist on both the DX kit and indoor unit types, and every remaining default-property call site still needs a look. A test should confirm that each drawing routine loads the same ImageName as before.